The IP address validation code in the GUI has leftover noise: an unused variable from the hexadecimal group check triggers a compiler warning, and the IPv4 octet loop uses meaningless names. Clean this up so the code reads clearly, with validation behaviour unchanged.

In the IPv6 group check, the result of Convert.ToInt32(s, 16) goes into xx, which is never read. The call exists only to throw if the group is not valid hexadecimal or is too large for Int32, and the surrounding catch of SystemException handles that. So the assignment is dead and only produces an unused-variable warning. I'll keep the call as a bare statement rather than switching to TryParse. Convert handles an empty group and overflow through the existing catch, as the comment says, and rewriting that path risks changing what is accepted.

In the IPv4 loop, str4 and temp say nothing about their roles. Renaming them to octet and octetValue makes the range check against 0 and 0xff read naturally. The conditions stay exactly as they are. A test should confirm that valid and invalid IPv4 and IPv6 strings give the same results as before, including out-of-range octets like 256 and an empty hex group.